The test suite repeats the same reflection trick for clicking picture boxes, which have no PerformClick, in several test classes. Some classes also keep their own private field lookup. Clicking controls and reading private fields should each work one shared way across all the tests.

In MainWindowTests a private static Click(Control) looks up Control.OnClick through reflection and invokes it with EventArgs.Empty. The same helper, or the same inline reflection call, appears in several other test classes. ListReportTests keeps its own Field<T> that reads fields from typeof(ListReport). That is needed because its controls are private fields of the ListReport base class, and the shared Dialogs.Field only looks at the object's own type. I want one OnClick helper on Dialogs, next to Field, and every call site uses it.

I also change Dialogs.Field so it walks up BaseType until it finds the field. Then ListReportTests can use it directly and drop its copy. A name that doesn't exist anywhere in the chain would end in a null-type exception. That is acceptable for test code but worth knowing. The MainWindowTests section test still has to confirm that clicking each button leaves exactly the expected items in the menu.